When the operator steps to a page of a PDF that is on air and that page cannot be read, the output window keeps showing the previous page. An unreadable first page fades to black, so the two cases behave differently for the same PDF. An unreadable page at any position should go to black through the usual transition, unless a newer take has started in the meantime. The staged pre-roll (live source or web page) must still be released when the output window closes, with one single cleanup path for that.

There are two paths for PDF pages today. ShowPdfFirstPageAsync takes a take number from ShowItem. If no newer take has started, it calls ShowFrame on the page, or StartTransition when the page comes back null. ShowPdfPageAsync records _take itself and only calls ShowFrame when the take is unchanged and the bitmap is not null. A failed read on a later page therefore does nothing, and the old page stays on screen. I will make ShowPdfPageAsync return early when the take has moved on, show the bitmap when there is one, and call StartTransition when there is not. ShowItem can then call ShowPdfPageAsync(path, 0) and the first-page method can go. ShowItem calls TakeProgram(null) before this, so the take that ShowPdfPageAsync records should probably be the new one. I want to confirm that TakeProgram is what increments _take.

Staged pre-roll cleanup currently goes through HookStagedRelease. Each time something is staged, it unsubscribes and then resubscribes ReleaseStaged on Closed. This works, but it is repeated in both staging paths and is easy to miss in a new one. The constructor already has a Closed handler that calls Release. Putting DiscardStaged(null) in that handler covers both the live and the web staged items, so the helper and ReleaseStaged can both be removed.

Tests should cover three cases. A PDF page that is missing or unreadable at index 0 or later leads to the black transition. A read that finishes after a newer take has started changes nothing. Closing the window disposes any staged host.